The test that checks "no internet, start the local version and close" does not start NORRENO at all. It puts a small shell script where NORRENO.exe should be and only checks that something ran. It says nothing about whether the real NORRENO, started by the Actualizador under Mono, finds its folder and libraries and gets through its own start. The test should run the built NORRENO, laid out the way the README describes. It should confirm that the process was launched, that the form closed, and that NORRENO actually reached its start code.

Today the test creates a fake NORRENO_V_106/NORRENO.exe inside the working folder's "C:\SOLDANEX\". The fake is a shell script that touches a marker file, and chmod makes it executable. The test links /SOLDANEX to that folder, points the web proxy at 127.0.0.1:9 so the update check fails, and calls F.Actualizar. It then waits up to 10000 ms for the marker and asserts the marker exists and F.IsDisposed. This proves the Actualizador picked a path and executed it. It does not prove that a real .NET exe launched that way under Mono can load its dependencies, resolve its own Directorio, or run. The script also sidesteps every path translation Mono applies to the child.

I want to run the real build. I'll copy everything in 001_NORRENO/src/bin/Debug/net48, found relative to the test assembly's location, into a NORRENO_V_107 folder under a SOLDANEX folder in the test directory. /SOLDANEX becomes a link to that folder. Each name NORRENO's side might use then has to point back to it. The Actualizador lists "C:\SOLDANEX\" in the working folder. NORRENO's Directorio is "C:\SOLDANEX". Mono's child looks under "C:/SOLDANEX", which needs a real "C:" directory to hold that link. So I'll delete the old "C:\SOLDANEX\" folder, create "C:", and symlink all three names to /SOLDANEX. MONO_PATH gets set to the version folder so NORRENO's libraries resolve, and it is cleared in Finally.

The fake script left a marker, and the real program needs some other visible sign that it ran. NORRENO's start removes older version folders, so I'll create NORRENO_V_105 and wait for it to vanish. It has to be created only after F.Actualizar has returned. Linux lists directories in no fixed order, and if 105 existed earlier the Actualizador's choice of folder could be affected. The check is whether 105 is gone within 60000 ms, which allows for the slower startup of a real assembly.

Separately, I want to confirm that the Actualizador really launched NORRENO. I'll poll /proc for up to 10000 ms, reading each numeric entry's cmdline, and look for one containing "C:\SOLDANEX\NORRENO_V_107\NORRENO.exe". A small shared helper reads cmdline and returns an empty string if the read fails. That covers processes that exit while being scanned, and entries that can't be read. The old assertions on the launch and on F.IsDisposed move inside the Try, next to the new ones.

Cleanup matters more now. NORRENO is a real program that stays open, so Finally kills the pid it found, if any. NORRENO also writes to StartupPath & "\LogTareas". On Linux that probably ends up as a single entry named with a backslash under the test directory, so I'll delete Dir & "\LogTareas" if it exists. Resetting the proxy and unlinking /SOLDANEX stay as they are. The libc chmod declaration is no longer needed and can go.

Other things still need a look. The test now depends on the NORRENO project being built into Debug/net48 beforehand, so the build order or a project reference probably has to guarantee that. The README layout the comment refers to should match these links, or be brought in line. It's also worth checking that NORRENO's removal of older versions really happens early in its start. Otherwise the 60000 ms wait measures the wrong thing. What the test pins down is that, with no network, the Actualizador starts the real local NORRENO with the expected path, the form closes, and NORRENO reaches its start.